The comparison UI code carries using directives for namespaces it no longer draws on, and some of them may not resolve now that parts of the project stay out of the build. Those stale imports should go so the files compile cleanly and stay easy to read.

This file holds two namespace blocks, Devart.SytaTor.Compare and Devart.SytaTor.Compare.UI.MySqlSupport, and each imports something that probably isn't used any more. The first block has a using for Devart.SytaTor.Compare.Cache. The MySqlSupport block has one for Devart.Data.MySql.Clauson.Commands. Several neighbouring wizard and comparison files are getting the same treatment, and the mapping page is being kept out of the build. So these imports may now point at namespaces that are empty or missing, or they are just clutter that gets in the way of compiling.

I'm removing only these two directives and touching no code. Before doing that, I still need to check that nothing in either block resolves a type through those namespaces. If something does, it should be fully qualified rather than have the import kept. Devart.Data.MySql stays, since it is still used in both blocks. No behaviour changes. The real check is that the project builds without new warnings and that the existing comparison tests still pass.